Reopening the hero welfare window makes the "BtnGo" button respond more than once per click, because every open adds another click handler and they are only cleared when the window is destroyed. Also, when a welfare record changes for a hero that is already listed, that row keeps its old progress and state. One click should act once, and existing rows should show current data.

In the open path the window wires up mBtn ("BtnGo") with onClick.AddListener(BtnOnClick) each time, and the listeners are cleared only in OnDestroy, so after N opens one click runs BtnOnClick N times. The cheapest fix is to call RemoveListener(BtnOnClick) right before adding it. That keeps OnDestroy as the place that finally clears it, and I don't need a separate "already wired" flag. The current comment says mHeroWelfareRecord.RegistCallback is also re-registered on every Open. I believe RegistCallback skips a callback that is already registered, but I still need to check that in its implementation before I rewrite the comment to say a reopen keeps a single callback.

In the record-change handler, the existing code only inserts into mHeroWelfareInfoList when no matching entry is found. When heroWelf is found, nothing copies the new data, so the row goes stale. I'll add an else branch, guarded by heroWelf != null, that copies item.Progress into Process and copies mHeroWelfareState. The scroll-rect refresh after it then picks up the new values. A test should reopen the window several times and check that one click invokes BtnOnClick once. It should also push a change for an existing hero and check that the row's progress and state update.